The stage test plays the first wave for ten seconds and only checks the end state. It never confirms that a beaten enemy's HP bar appears and drops while the fight goes on. I want the test to prove that bar shows damage, so a regression in enemy HP display gets caught.

Right now the test calls Play(s, 10) in one block and then asserts the wave number, that the first wave's TekiScript is in DESTROY, and that points are over 100. The test fixture's enemies don't carry an HP bar yet. I'm changing that separately: each Teki gets HpBarFlg plus a PreHpBar prefab with a TekiHpSliderScript whose HpSlider starts at 1. It also starts inactive until InitTeki shows it. So the bar should exist mid-fight. Once the enemy is destroyed it is probably gone, though, and checking only at the end would likely miss it.

I'll split the ten seconds into 40 steps of 0.25 and sample after each one. I OR into a flag whether any TekiHpSliderScript found in the scene has HpSlider.value below 1f, then assert that the flag is true. Using any bar, and not a specific one, tolerates whichever enemy instance spawns it. The existing end-state asserts stay as they are.